On Mono, running an effect over only part of a layer corrupts the image. The processed pixels show up at the top-left corner of the bitmap instead of in the selected area. On .NET the same code works. Partial-area effects need to modify exactly the requested region on both runtimes, leaving the rest of the bitmap untouched.

Right now the code clamps `renderArea` to the layer bounds, converts it to a rectangle, and calls `LockBits` with just that sub-rectangle. It then copies `Math.Abs(Stride) * rectangle.Height` bytes starting at `Scan0`. Under Mono's libgdiplus, unlocking a locked sub-rectangle writes the data back at the bitmap origin rather than at the rectangle's position, which is why the effect lands in the wrong place. Working around individual libgdiplus quirks isn't practical, so I'll lock the entire bitmap, which behaves the same on every runtime. Then I'll advance the pointer myself by `rectangle.Y * Stride + rectangle.X * 4`. That offset assumes 4 bytes per pixel, so it only holds for 32-bit formats, and I'll say so in a comment.

The tricky case is a bottom-up bitmap with a negative stride. There, the offset moves toward lower addresses, but the pointer still lands on the area's top row, which is the highest address. So I'll step it back by `Stride * (rectangle.Height - 1)` to reach the lowest row. That keeps the buffer length, which uses the absolute stride, pointing at a contiguous block that starts at a valid address.

The copy back to the bitmap probably uses the same `bitmapPointer`, so it should stay consistent without further changes. I should still check that the copy and `UnlockBits` use it. Tests should apply an effect to an offset sub-area and assert two things: pixels outside the area are unchanged, and pixels inside are modified. Ideally the test covers both a top-down and a bottom-up bitmap.